On the tax calculator dialog, almost nothing reacts. Clicking the close button leaves the form open. Pressing a key in the two input boxes does not pull in the active cell's value or refresh the result. Switching calculation modes does not recompute what was already entered. Where the copy-from-cell path does run, its check appears to be inverted, so an ordinary numeric cell is ignored. Please make the dialog respond to its controls again, so users can load a value from the sheet and see the result without retyping it.

Right now `CloseForm_Click`, `Text3_KeyDown` and `Text1_KeyDown` have no `Handles` clauses, so nothing connects them to their controls. The same gap runs through the other partial files of `GSJS`. The KeyDown routines also call `Text3_click` and `Text1_click`, and the layout-switch blocks call `Text3_click`. These probably aren't real routines on the form any more, so that needs a look. They also rely on `LastInput` and `F_B`, which I need to confirm exist somewhere in the class.

The condition is the other problem. Each KeyDown handler copies the active cell into the box only when `rngIsErrValue` returns true. If that function means what its name suggests, a normal number never gets through and an error value does. I'll test for "not an error value" with `是错误值`, whose name reads as "is an error value", wrapped in `Not`. I need to check that this helper exists and returns True for error values.

The fix is to add `Handles` to each handler and send the refresh through the real calculation entry points instead of the dangling `_click` names. The KeyDown handlers and the first mode switch will call `Button1_Click`, which now handles `Button1.Click`. The second mode switch will call `CalculateTax`, which is wired to `NewButton1.Click`. That routine probably belongs to the newer layout, but the split is worth a second check. I could rename the handlers to match the old calls, but calling the button handlers keeps a single path for computing the result.

I'll declare `LastInput` as an empty string in this file, so switching layouts on an untouched dialog computes nothing. `F_B` will be a plain `CStr` conversion for now. The KeyDown handlers take `EventArgs` rather than `KeyEventArgs`; VB's relaxed delegate conversion should still accept the `Handles` binding. A missing workbook still exits early, and any exception still ends in a `MsgBox`. `Button1_Click` may itself return before calculating, so a test has to allow for that.

Tests should check that:
- a key in `Text3` with a numeric active cell fills the box and triggers a recalculation;
- an error-valued cell leaves the box unchanged;
- with no workbook open, nothing happens;
- the close button closes the form;
- a mode switch recalculates only after something has been entered.